In BuildCommunication, the two Communication nodes are named xCom_Src1 and xCom_src2. The names are numbered, their casing differs, and neither says which is the client's node and which is the remote server's. That makes the method easy to misread, since one is only a source and the other is rebuilt and written to. The names should say where each node comes from, and behaviour must stay exactly as it is.

BuildCommunication reads the client's Communication node from ClientDoc.GetCommunication(). It then looks up the Communication child of xRemoteServer. If that child is missing, it creates one in xCli850 and prepends it; if it exists, it clears it with RemoveAll. Next it builds a fresh SubNetwork element, copies attributes onto it from the client's SubNetwork when one is found, and appends it to the remote Communication node. The node that is only read and the node that is written to are called xCom_Src1 and xCom_src2. Both names suggest they are sources, which is wrong for the second one. I'll rename them xClientCom and xRemoteCom. I'm not adding a wrapper or helper, because a rename is enough to make the roles clear without touching control flow.

This is a pure rename, so the create-or-clear branch, the null check on xSubNetWork_src and the existing comment about a missing client SubNetwork all stay as they are. I need to catch every use of the old names, including any later in the method past the ConnectedAP section, or it won't compile. Similar clarity renames elsewhere (xProtocols, xHistory) go with this. No test should see a difference. At most I'd run an existing build of a remote server's Communication and confirm the output is identical.